The item-reorder validation in OnCheckItemReorder names its local variables in PascalCase (ItemCount, Item, LevelsToPop, InsertParent, SourceItem, DestinationGroup, Builder, and a caught exception literally named Exception). They read like types or properties, and the method is inconsistent with itself: one loop uses SourceItem, a later one uses sourceItem. Please bring the locals into the usual camelCase style so the method reads consistently with the surrounding code and with the naming cleanup in the selection and type-ahead code. Behaviour must stay exactly the same: same invalidation flags and the same wrapped exception.

Today OnCheckItemReorder works through several checks. It counts the source items into ItemCount and sets NoSourceItems when that count is 0. It walks Item up through Parent LevelsToPop times, where LevelsToPop is clamped at 0 by Math.Max. It picks InsertParent according to DropPart, and when a data source is bound it compares each SourceItem's parent level with InsertParentLevel, raising NotTopLevel only when the two differ and one of them is 0. It checks group membership by reference against DestinationGroup in two separate places. Any failure is caught as "Exception Exception", a debug report goes into Builder, and the code throws an ApplicationException with the original as InnerException.

The logic is fine. The trouble is that most locals are PascalCase, so inside this method Item looks like a property and Exception looks like the type. The method also mixes styles, since the group-check loops already declare sourceItem while the tree loop declares SourceItem. The cleanup in the selection and type-ahead code renames unclear locals such as temp, hitTestTarget and invalidateItems, and this method should follow the same convention.

I'm doing a straight rename to camelCase and nothing else. Pulling the two nearly identical group-comparison blocks into a helper is tempting, but that would mix a structural change with a naming one and make the behaviour harder to confirm as unchanged. The comments that describe the rules stay as they are, because they describe the rules and not the names.

Renaming can collide where PascalCase could not. First, I need to check that the class has no field or property named item, itemCount, builder or destinationGroup that a local would now silently shadow. The method already reads camelCase members such as dataSource and itemReorderOptions, so this is a real possibility and not just a formality. Second, after the rename, sourceItem is declared by the tree loop and by two group loops, and destinationGroup is declared in two blocks. C# rejects a local whose name matches one in an enclosing scope, so I need to confirm these blocks are siblings and not nested. The compiler will tell me either way. Third, the catch variable changes from Exception to exception. That ends the odd shadowing of the type name, and it still goes through as the inner exception. builder keeps being passed by ref to AppendDebugReport, so only the identifier changes there.

No other code should have to change, because these are all method-local names and nothing outside the method can see them. The related renames in the selection-change, restore-anchor and type-ahead code belong to the same cleanup but are independent of this method.

Tests should confirm that nothing observable moves. An empty SourceItems still gets NoSourceItems and no other flag. With a bound data source, a source parent level of 0 against an insert-parent level of 2 still raises NotTopLevel, while 1 against 2 does not. A null insert parent counts as level 0. The walk up Parent never takes a negative number of steps. A source item in a different group instance with equal content still raises AnotherGroup under both the tree path and the KeepGroups path. An exception thrown by a subscriber still comes out as an ApplicationException whose InnerException is the original and whose message is the debug report.